The BWT search traffic grid should build cleanly against the reworked data grid view. Its extra column must still appear in the pick-column menu with no context menu, a sorting indicator, no header filter and selected at start.

Today the search-traffic column setup registers a ColumnInfo for the column, makes it visible, and builds a PickColumnMenuItemUnbound using named arguments: menu, hasSortingIndicatorSet, hasHeaderFilter and initiallySelected. The grid view control is being reworked at the same time. It gains an explicit constructor, drops a stray System.Windows.Input import, and gives AddPickColumn defaults for colType and bounded. So the menu-item constructor's parameter names probably no longer line up with those labels. I want this call to depend only on argument position, which keeps it independent of how the parameters are named.

Passing the values by position is the smallest fix. Renaming the labels to match would tie this caller to names that may keep shifting. The values stay the same: null, true, false, true. The real risk is order. I still need to check that the constructor takes column, header text function, menu, sorting indicator, header filter and initial selection in exactly that sequence. Three adjacent bools would silently swap if the order differs. A test should pin down that the added menu item reports a sorting indicator, no header filter and is selected.